The ribbon's node-size handler for segmentation analysis still sets and reads NodeSize on the segmentation control. The control now exposes this as SANodeSize, so the handler no longer matches it. The Small, Medium and Large buttons need to set the control's size through the renamed property. The checked button also needs to keep matching the value the control reports afterwards.

The handler in PowerPanels compares MySender against RTBSegAnalysisNodeSizeSmall, Medium and Large, and assigns the matching SANodeSizeEnum value to MySegmentationControl.NodeSize. A sender that matches none of these leaves the size untouched. The handler then reads SegmentationControl.NodeSize back, rather than trusting the sender, and checks the button for that value. The segmentation control's size property is now named SANodeSize, so both the writes and the read-back have to move to it. I am only renaming the property access. I keep the read-back because the control can end up with a value other than the one requested, and the ribbon should show what the control actually holds.

Other places that use the old name need the same treatment. PowerWindow's Select Case on Me.SegmentationControl.NodeSize that sets Pressed should read SANodeSize. In a PowerPanels handler in another file, the segmentation now sits under MySender.SAData.Segmentation. I should still search the project for any remaining NodeSize or direct .Segmentation uses on this control. A test should click each button and check two things: that SANodeSize changes, and that exactly the matching button ends up checked.